The save-data repair for a king slot that has no king uses method names built around an opaque number: RecoverKing3644 on both KingData and HumanData, plus a private recoverKing3644 helper. These names don't say what the code does, so the routines are hard to find and reason about. Rename them to describe their behaviour, and keep the behaviour itself unchanged.

KingData.RecoverKing3644 runs during the load-time fix-up in WorldData, after every human has been corrected. It looks for a living successor, either a sibling or that sibling's child, or a human holding the KingSuccessor hand title. It then calls a private helper that demotes the current king when there is one and installs the successor. On HumanData, RecoverKing3644 sets changeFlag, resets jobTitle to People and moves the human into Group.People. In practice that is a demotion. The number in these names tells a reader nothing, and two different operations share the same name on two classes, which is confusing.

I'll name each method for what it does. The helper becomes replaceKing, the public KingData entry point becomes ReplaceOrphanKing, and the HumanData method becomes DemoteFromKing. The call sites in this class and the WorldData repair call need updating to match. I'm not adding a wrapper or alias, because renaming the callers is enough, though any other references to the old names still need a look. Behaviour doesn't change, so no new test is needed. Existing load-repair tests, if there are any, should still pass as before.